Several data-access methods in the business layer build a query or result, store it in a local variable, and then return that variable on the next line. Examples are GetYearLevelDetails, GetClassListCycle and the calendar-day student lesson lookup. The temporary adds noise and makes these methods look like they do more than they do. I want these methods to return the expression directly. The same cleanup applies to the matching pattern in the data managers and archive code. Behaviour must not change at all: same queries, same ordering, same deferred execution, same results.

Each of these methods assigns a LINQ query to a local named query and returns it unchanged. GetYearLevelDetails joins Archive_YearLevels to Archive_TDs, filtered by school and archive id. GetClassListCycle orders student lessons by Class.ID and projects Class.Order into No. The calendar-day method awaits Task.FromResult around a join and then returns that local. Nothing happens between the assignment and the return, so the variable carries no meaning, and I can inline it without any semantic effect.

The edit I'm holding myself to is a pure inline. It's tempting to tidy more, for example to drop the pointless Task.FromResult wrapper or to make the ordering comments match the orderby more explicitly. Either would widen the review. The existing comment already says the Task.FromResult query runs only on enumeration, and inlining keeps that true, since I'm still returning an unexecuted IQueryable. The untyped IQueryable return types stay as they are. I'll keep the await in the async method rather than returning the task directly. The catch blocks in the data-manager methods depend on exceptions surfacing inside the try, and a returned un-awaited task would move those failures outside it. The same reasoning applies to the using-scoped contexts, where the await has to finish before disposal.

The same pattern appears in the calendar activity data managers, the lesson digest mappers, and the archive timetable and timeframe lookups, so I'll apply it there too. No tests should need changing. The existing coverage for these queries should still pass as is. If anything needs pinning, it's that the results and their ordering are identical before and after.